The scripted player can't drive the world map or the level select. Those screens have many objects that share a name, such as the cloned level buttons. A click by name only reaches whichever match the engine finds first, and the scene dump lists the duplicates with nothing to tell them apart. The dump also hides two things a script needs to check. It doesn't say which sprite an object shows, so saved hearts can't be seen. It still marks a locked button as clickable even though its collider is off. I want to be able to address the Nth of several same-named objects, or an object by its parent path, with the dump labelling them the same way. The dump should show sprites and report clickability truthfully.

Today `FindActive` hands the name straight to `GameObject.Find` and reports "no active object" if nothing comes back. `Dump` walks the scene roots and then `EngineLoop.PersistentRoots()`, recursing through `DumpObject`, which skips inactive objects and prints each one under its plain name. With the new world map and level select scenes, ten level buttons are probably all named `LevelButton(Clone)`. Whatever `GameObject.Find` returns first is the only one a script can reach, and nothing in the dump says which one that is.

The core fix is a single ordering shared by lookup and dump. I'll pull the depth-first walk out into `ActiveObjects`, which yields the active objects in exactly the order the dump prints them. `Dump` then iterates that flat list. It works out indentation by counting parents, so roots stay at depth 1 and persistent roots too, since their parent is null. It numbers every name that occurs more than once as NAME#1, NAME#2 and so on. `GroupBy` keeps first-appearance order, so the numbers follow the printed order. `FindActive` filters the same list, so "LevelButton(Clone)#3" in a script means the third one in the dump. Keeping my own matcher, instead of building on `GameObject.Find`, avoids relying on the engine's search order, which I can't guarantee matches the dump.

I also want a path form, so Page0/NAME can pick an object by its ancestors. I match from the last segment backwards up the parent chain, which means a path only has to end in the object rather than start at a root. Splitting off "#N" needs care. I only treat the suffix as a number when the '#' is past position 0 and the tail parses as an int. Otherwise the whole string is the name. `int.TryParse` leaves n at 0 on failure, and the `Math.Max(n, 1)` guard keeps a bad or zero index from skipping into nonsense. One subtlety is that with a path plus #N, the count is among objects matching the path, not among all objects of that name. That is the natural reading, but it differs from the dump's numbering, which is per name only.

For the dump's content, the level select shows hearts as sprites, and a test should be able to read them from the log. I'll add a "[sprite …]" tag for an enabled `SpriteRenderer` that has a sprite, and for a `tk2dBaseSprite` whose current sprite has a non-empty name. Both go into the existing else-if chain over components. That is fine because a component matches only one of those types. Whether `CurrentSprite` can ever be null on an unset tk2d sprite still needs a look, since the tag reads its name directly.

Locked level buttons keep their click handler but disable their collider. The dump should not claim those are clickable. So "[clickable]" now needs an `IClickable` and either no collider or an enabled one. Objects with no collider at all still count, as before. I should check that `Click` behaves consistently with this, since otherwise the dump and the click could disagree.

Tests should pin down a few things. Clicking "LevelButton(Clone)#3" on a saved game must hit the locked third button and do nothing. Clicking "#2" must load the next stage. The dump must number the duplicates in printed order. The locked button must lose "[clickable]". The heart sprites must appear by name. A plain unique name and a trailing "#" with no number should still resolve as before.